The lightning effect code is cluttered with explicit casts of `this` to `Effect` every time it creates an `EffectPartBase`: for the core white line particles, the copied parts, the electric sparks and the translucent teal background. The casts add noise and make the particle setup harder to read. I want this file to read as plain, idiomatic C#, in line with the similar cleanup across the other effect classes, with the effect looking and behaving exactly as before.

Every place this class builds a part, it calls the `EffectPartBase` constructor with `(Effect)this` and a second integer argument: 0 for the line chunks, the copies and the sparks, and 9991 for the teal background part. The class probably derives from `Effect`, since the cast is written as a plain upcast. If so, the conversion is implicit and the cast does nothing except add noise. The fix is to pass `this` directly at all four sites. Before I do, I need to check that the constructor has no overload taking a more derived type. Removing the cast could then change which overload is chosen, and I want to confirm that it does not.

I am leaving the `(EffectPartBase)m_Parts[i]` casts alone. Those are downcasts out of the parts collection, which probably holds a base part type, so they are still required. Texture assignments, origins, color arrays and the depth values stay exactly as they are. The other effect classes get the same kind of cast cleanup. The checks are that the project builds and that the lightning beam, its sparks and the background still look the same. That means the same number of parts and the same depth ordering for the background at 9991. Since the compiled meaning should be identical, a build plus a visual check of the effect should be enough.